The panel tests are hard to read and maintain. Each fixture builds its UI hierarchy through long chains of nested child-creation calls. Every assertion spells out the same active-state and text lookups by hand. The log-counting helper is copied into more than one test class, and language values are written with their full enum prefix. I want these tests shorter and clearer, with the shared pieces defined once for all game tests. The fixtures must build the same hierarchies, the assertions must check the same things, and the tests must keep passing.

Right now the panel tests define their own `Count` with a regex over the captured log, and the level tests carry an identical copy. The fixtures call `DemoScene.Child` once per object and nest the calls for deeper ones. The tip panel alone takes about fifteen statements to lay out `Root/tip/Text`, `Root/strategy/Button/Label`, `StrategyPanel/Frame/tipImage` and the rest. The assertions repeat `.gameObject.activeSelf` and `.GetComponent<Text>().text` on nearly every tuple element, which makes it hard to see what each check is about. Several tests also reach the node controller through `GetComponent<NodeController>()` on a `Counter`.

I'll move the shared pieces into the `GameTest` base class. These are the log counter, a short active-state check, a text reader, and a path-based builder. The builder splits a slash path, reuses any child it finds by name, and creates only the missing ones through `DemoScene.Child`. I'm writing it as a path walker rather than adding more `Child` overloads because the hierarchies are naturally described as paths: the tests already look objects up with `Find("strategy/Button/Lock")`. The same string can then build the object and read it back. `Counter` gets a property for its `NodeController`, and a static import of `SupportedLanguage` shortens `English` and `Japanese`. The level and gag tests pick these up too, so the level tests' local copy goes.

The subtle part is the ordering of children, because the code and the assertions depend on it. The gallery doc says the slot template is root child 0, and the tests index boxes with `GetChild(1)`, `GetChild(4)` and `GetChild(5)`. I have to list paths so that creation order is what it was. That means `Root/Item/...` comes first, then `Show/Box/0..5`, then `Tip/Box/0..5`, with "Check" and "Mark" after. For the tip panel the order is TipNotFound, PromptPanel, Root (tip, Gap, strategy), then StrategyPanel (Close, Frame, tipText). The page test keeps Holder, Index, Left, Right, UICamera and Closed in that order. Child names inside the gallery boxes change from "Part"/"Title" to the index and "Image", but nothing looks those up by name.

The builder attaches the given components to every object it creates along the path, intermediates included. So Root, tip, Box and Index will now carry Image, Text or MultiLanguageTextController where before they had nothing. The gallery parts already carried both Image and Text, so the scene host probably accepts that pairing. I still need to check that an extra MultiLanguageTextController or Text on intermediate objects doesn't change what `CQTipPanelManager` or the galleries do when enabled. Things that used to be set inline now happen after the loop. That covers deactivating PromptPanel and the item template, and assigning `root`, `StrategyPanel`, `showRoot` and `tipRoot` by `transform.Find`.

In `Slot` the gallery is `dynamic`. I'll cast the root to `Transform` before handing a child to the active-state helper, so the call binds statically rather than through the runtime binder. Probably the helper's protected static access wouldn't resolve well dynamically from inside the lambda anyway.

No new behaviour is under test, so the pin is that every existing assertion keeps its meaning and passes. The page test still needs to show the swipe, arrows and per-language labels ("Page 2", "その一"). The tip test still needs its cover, lock, prompt and unlock data plus the event counts. The item and end galleries need the same slot strings, texts and arrow states. If any ordering or extra component slips, these indices and texts are where it will show.